A full scouting report on a player leaves the mental notes wrong. Work rate, understanding, confidence, sociability, patience and diplomacy are never filled in. The later remarks about patience, sociability and work rate then rely on stale values. Each mental note should reflect the player's matching attribute.

When a report is advanced, the loop over report types only goes from 0 to 6, so the mental cases 7 to 13 in the switch never run. Even if they did, cases 7, 8, 9, 10, 12 and 13 all write into `MentalBesoinSocial`. Case 12 also reads `BesoinSociabilite` instead of `Patience`. So `MentalTravail`, `MentalComprehension`, `MentalConfiance`, `MentalSociabilite`, `MentalPatience` and `MentalDiplomatie` stay at whatever the report already held. The remark code further down branches on `rapport.MentalPatience <= 4`, and its comment even admits those fields are never set here.

I'll extend the loop to 13 and point each case at its own field and source attribute. Case 11 probably already handles the social-need note, and it needs a check that it matches the player's `BesoinSociabilite`. The stale comment above the remarks should then describe the notes as freshly set. The test should produce a report with scout errors turned off, on a player whose patience is set to 4 so the remark branch is reached. It should assert that all seven mental notes equal the player's values, in order, so any swapped or shared field shows up.